Several failure paths in the application misbehave. Saving a document leaves the file open if saving throws, and saving settings leaks the file handle on error. If the synth fails to start, the code carries on to the progress dialog with the main form still disabled. A failed grain-file delete can also stall the cleanup loop. All of these should fail cleanly so the app stays usable and no file stays locked.

In OnSaveDocument the FileStream is opened inside the try, but the only handler is a catch that rethrows. Any exception after File.OpenWrite leaves the stream unclosed, so the file probably stays locked until finalization. I'll hoist fs out of the try and close it in a finally with a null check. I'm doing it that way instead of a using block so the existing rethrowing catch can stay as it is. SaveSettings has the same problem with no try at all. There a using block is the natural fit. The inner fs.Close() becomes redundant, and it's harmless because a second dispose is a no-op.

When starting the synth throws, the catch nulls Synth and logs, but execution falls through to RePaint and mProgressBar.ShowDialog with a null Synth while MainForm stays disabled. I'll re-enable MainForm and return right there. In the grain cleanup loop, the catch for a failed delete calls continue without advancing i. I expect that makes the loop retry the same file forever, so I'll increment i before continuing. I still need to check how that loop advances i on the success path, so the increment lines up with it. Tests should check three things: a forced serialization failure leaves the file reopenable, a synth start failure returns with the form enabled, and an undeletable grain file doesn't hang the loop.